The OracleSavepoint constructors assign null to m_name through a redundant (string) cast. The cast adds noise and makes the constructors harder to read. The code should assign plain null with the same behavior, as part of a wider cleanup of such casts.

Both OracleSavepoint constructors first reset the fields: m_id to -1, m_name to a string-cast null, and m_type to 0. They then set the real values. The unnamed constructor sets m_type to 1, draws an id from getNextId and nulls m_name a second time. The named one sets m_type to 2 and stores savepointName. The (string) cast on null does nothing here. m_name is a string field, so a plain null assignment compiles to exactly the same thing. No overload resolution is involved, which is the only case where such a cast can matter.

I am only dropping the casts. I am not merging the duplicated m_type and m_name assignments. That would be a separate behavioral-cleanup question and is outside this edit. The same pattern probably appears in other files, which change alongside. A test only needs to confirm that the unnamed savepoint still has a null name and type 1, and that the named one keeps its name with type 2 and id -1.